The macOS MIDI backend no longer builds against the CoreMidi bindings the project now targets. The device, entity, source and destination lookups pass their indexes in a form the current API does not take. The goal is for the backend to compile again and to open the chosen input and output devices by index exactly as before, so macOS users can keep sending and receiving MIDI.

Right now the constructor casts inDeviceIndex and outDeviceIndex to IntPtr before calling CoreMidi.Midi.GetDevice. GetEndPoint does the same with the literal 0 it passes to device.GetEntity, entity.GetSource and entity.GetDestination. Those calls are probably typed as plain integer indexes (likely nint) in the bindings we compile against now, not as pointers. That means the IntPtr casts either fail to compile or depend on a conversion we shouldn't rely on. The fix is to pass the index values directly and let the normal integer conversion apply. I'm not keeping the casts or adding a helper, because that would just dress up integer indexes as handles.

Behaviour should stay the same. GetDevice still returns nothing for an index that doesn't exist, GetEndPoint still fails with "Device is null!", and the constructor still throws "Get endpointIn failed!" or "Get endpointOut failed!". The null-conditional calls on entity still protect devices that have no first entity. The comment above the input lookup still says the index is "cast to a handle", which won't be accurate any more, so I'll reword it. I also need to check that the other files using these bindings compile the same way. A test should open a valid input/output pair and get non-null endpoints, and pass an out-of-range index to confirm the same exception messages.